InterpretEqual in the simple interpreter is hard to read. The comparison functor is called eqFct, yet it returns true when the values differ, or, with Unequal set, when they match. The first-child flag is called took1. Rename both so the code says what it does, with behaviour unchanged.

Right now InterpretEqual builds a functor named eqFct whose default body is the negation of Object.Equals, and swaps it for plain Object.Equals when the "Unequal" attribute is true. It then walks the child nodes. The first interpreted value is kept in v1 under a flag called took1, and each later value is passed with v1 to eqFct. A true result makes the method return false. So eqFct really means "this pair breaks the requested comparison", which is the opposite of what its name suggests. A reader could easily flip the logic by mistake. took1 is also vague; it only marks the first child.

I'm renaming the functor to failsComparison and the flag to isFirst. Both are local to the method, so nothing else has to change. I'm leaving the logic alone: same lambdas, same early return, v1 still fixed to the first child. Existing tests for Equal and Unequal with two or more children, including null values and the Unequal="true" case, should pass unchanged.